The field descriptors in the standard-information set still use the old condition and value-type enum names (`MANDATORY`, `M`, `NUMERIC`, `NULL_TYPE`, `ALPHANUMERIC`, `OPAQUE`). They need to use the consolidated `Mandatory` condition and the `String` value type, so every descriptor builds and reports its metadata consistently.

This descriptor returns `eCondition.MANDATORY` from `CondCode`. Its `ValueConstraints` pairs `eValueType.NUMERIC` with an `Opaque` check. Sibling descriptors mix `MANDATORY` with `M`, and `NUMERIC` with `NULL_TYPE`, `ALPHANUMERIC` and `OPAQUE`. The enums in `Library_AN` are probably being reduced to `Mandatory` and a single `String` value type. So every descriptor has to move over together, or some will keep referring to names that no longer fit.

I only swap the enum members. The constraint objects stay as they are: `Opaque`, `Equals`, `InclusiveRange`, `GreaterThan` and `Complex`, with their bounds and flags. I am not inventing per-field types, since `String` is the one type used uniformly across these descriptors.

The comment here still says the value is typed as numeric. I should check whether it still describes the behaviour once the type is `String`. The same goes for sibling comments that talk about numeric or alphanumeric comparison.

A test should pin that `CondCode` returns `Mandatory`. It should also pin that `ValueConstraints` reports `String` with an `Opaque` constraint.